The sequence-editor code in the AWG4000 instrument screens has casts that do nothing. Row counts are cast to int, slot positions are cast to double, and the scroll-bar factor has a double cast on its divisor. This clutters the code and hides which conversions actually matter. Neighbouring files have the same problem with waveform list lookups and sequence indexes. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: sequence entry numbering, graph range clamping and the scroll-bar scaling must not change.

The code builds `WaveformSequence` entries with `(int)(dgWaveSequence.Rows.Count + 1)`. Both the single-drop path and the multi-drop path do this, in `Add` and in `Insert`. `Rows.Count` is already an int, so the cast adds nothing. In the graph range adjustment, `aux` is assigned `(double)SeqWavArray[WaveformSelected].StartXSlot`. A numeric slot start converts to double implicitly on assignment, so that cast can go without changing the value. The same kind of noise appears in the neighbouring files. There, `listWaveform[i]` and `listWaveform.Find(...)` results are cast to `Waveform`, and `OldPosition` and `WaveformSelected` are cast to int before indexing `waveSequence`. I'll clear those too, so the cleanup is consistent across the editor. That only holds if those collections are typed to return `Waveform` and those position variables are already ints, which I still need to confirm in their declarations.

The one line that needs real care is `scrollbarFactor = Int32.MaxValue / (double)totalAmp`. Dropping the cast keeps the behaviour only if `totalAmp` is already a double. If it were an int, the expression would become integer division. The comment's example shows why that matters: a total of 50 should give a factor of about 42949673 and a Maximum of 2147483646. With integer division the factor truncates to 42949672, and the product falls short of that Maximum. So before removing this cast I'll check that `totalAmp` is declared as double. If it isn't, the cast stays.

I'm removing the casts rather than adding explicit types elsewhere. The target types already line up, and extra annotations would just move the clutter around. I'm not touching the surrounding logic. That includes the `last == 0` branch choice, `num_Duration.Value` and the scroll-bar `LargeChange` computation.

For verification, the build itself is the main check. A typed-collection assumption that turns out wrong will fail to compile rather than fail silently. A test worth adding pins the scroll-bar scaling: with a total slot width of 50, `hScrollBar1.Maximum` should come out at 2147483646. Small totals should still give a nonzero step. Sequence entries created by dropping waveforms should still be numbered from the row count plus one. Reordering entries left and right should produce the same list as before.